The code that refreshes ticket PDF links and queues tickets for download is hard to read. Cancelled tickets are recognised by comparing the status to the bare number 14, so a reader has to guess what that value means. The looked-up server record and the "still pending" check in the timer are named `b` and `item1`, which say nothing about what they hold. I want this cleaned up so the cancelled-ticket rule and the server-record lookup read clearly, with no change at all to which tickets are downloaded or when completion is announced.

Right now, for each ticket in the outbound (`VeChieuDi`) and return (`VeChieuVe`) lists, the code skips tickets whose `Status` equals 14. For every other ticket it looks up the matching `BookingInfoItem` from the server by `TicketId`. It takes the server's `PDFUrl` only when that record exists and its URL is non-empty. Then it adds the ticket to `dsVe` if the status is not 14 and a URL is present. A similar lookup happens earlier for a single ticket, with `HideProgressBar` called when no URL comes back. `timer_Tick` looks for any item in `dsVe` with `IsDownloadedPDF == false` and, when none is found, publishes `FinishDownLoadPDFAllEvent` and stops the timer.

Nothing here is broken. The problem is readability. The literal 14 shows up four times across the two loops, and the only hint to its meaning is a comment saying "status 14". I believe the project already has `BookingInfoStatusEnum`, and that 14 is its `Cancel` member; I need to confirm that the enum's `Cancel` value really is 14 before swapping. If it isn't, this change would quietly change which tickets get filtered, which is exactly what must not happen. `Status` is compared as an int, so I'll cast with `(int)BookingInfoStatusEnum.Cancel` rather than change the property's type. Changing the type would ripple into other code that I'm not touching here.

For the names, `b` becomes `serverTicket`. That makes it plain that this is the server's copy being compared against the local `ve`, and it fits the existing comment about server versus local URLs. In the timer, `item1` becomes `notDownloaded`, since the check really asks whether anything is still pending. I thought about rewriting the check as `!dsVe.Any(...)`, but that is a logic-shape change, small as it is. I'd rather keep this pass to pure renames and constant substitution so nobody reviewing it has to reason about behaviour.

The edge cases all stay as they are. A ticket with no server record keeps its local URL. A server record with an empty URL doesn't overwrite the local one. A cancelled ticket is never looked up and never queued. A non-cancelled ticket with no URL from either source is left out of `dsVe`, so it doesn't hold back the timer. I'll keep the conditions exactly as they are and change only the identifiers inside them. The single-ticket path near the top doesn't filter on status, and I'm not adding a filter there.

The comment in the outbound loop still says "status 14". It stays accurate as long as the enum value matches, so I can leave it. I should also search the rest of the file and project for other bare 14 comparisons against booking status, though fixing those belongs to a separate pass.

To test this, I'd pin down behaviour with a booking that has outbound and return tickets covering these cases: one with `Cancel` status, one whose server record has a URL, one whose server record has an empty URL but a local URL exists, and one with neither URL. `dsVe` should contain only the second and third, with the second carrying the server URL and the third keeping its local one. A timer test should show that the finish event is published only once every queued item has `IsDownloadedPDF` set to true. A check that `(int)BookingInfoStatusEnum.Cancel == 14` guards the substitution itself.